The level-info and related scene panels are full of explicit casts that do nothing. A value gets cast to the type it already has, or to a type the compiler would pick anyway. Examples are `(int)` on values that are already ints, `(long)` on IDs and player stats before a comparison, and `(float)` inside `Mathf.Min` and `Mathf.CeilToInt` calls. They make simple checks hard to read and suggest type conversions that aren't happening. I'd like these expressions to read plainly, with behaviour exactly as today: the same star states, entry counts, VIP hints, double-reward markers, panel depths and grid sizes.

The expressions in this mediator carry casts that the declared types probably make unnecessary. The double-reward check compares `((UI_Icon_goods)icon).UID` to the holiday drop IDs through a `(long)` cast. The star loop masks `(uint)_curCheck.starStatus` against `1 << i`. The elite branch clamps `(float)_curCheck.surpEnterCount` with `Mathf.Min(..., 3)`. The remaining-count label casts `cfg.maxSweepCount` to int. The VIP search starts at `(int)unit.cfg.vip_level + 1`. None of these conversions seem to do any work, and they make it harder to spot the casts that do matter.

The rule I'm following is to drop a cast only where the operand already has the target type, or where the compiler would convert it the same way without help. I'll check each field's declared type before touching it. The `(long)` casts on `UID` only make sense to remove if it already compares directly with `GetHolidayActivityDropProp()` and `DropitemID`. The `starStatus` mask should give the same bit test with or without the `uint`. With `Mathf.Min`, the overload may change from float to int once the `(float)` goes. The outer `(int)` on the result stays either way, so the clamp to at most 3 comes out the same, including 0 when no entries are left. I'm not adding new helpers or changing types to get there. This is a readability pass, and altering declarations would spread into far more code.

Some casts have to stay because they do real work. `(int)_curCheck.surpEnterCount` in the non-CLOSE branch of the ternary stays. So do `(uint)i` passed to `GetVipUnit`, the `(FunctionType)` casts on `cfg.bigType`, and the `(int)` around the `Mathf.Min` result. The same approach applies in the sibling mediators. In the elite sweep count in the sweep panel, `Mathf.Min` gets the same treatment as here. The panel-depth arithmetic and most chapter and reward lookups drop their casts, though `(uint)rewardCfg.reward` stays. In the wrap-content minIndex calculations, `buildList.Count / 3` must stay integer division. The comment there says 8 entries give 8/3 = 2, and dropping the float cast keeps exactly that truncation rather than turning it into a ceiling. In the experience fill, `1f * unionExp` still divides in floating point. Further files get the same pass.

There are edge cases to watch. The star state for each bit `i` must come out the same when `starStatus` has high bits set. The elite clamp must behave the same when `surpEnterCount` is 0 or above 3. A CLOSE checkpoint must still show `maxSweepCount/maxSweepCount`. The VIP scan must still start one level above the current one and leave `vip` empty if no higher level allows sweep. Holiday drop icons must still never get the double marker.

Tests should pin these down as before-and-after equalities. They should cover the star bitmask for several `starStatus` values, the elite `num` for 0, 2 and 5 remaining entries, and the surp count text for CLOSE and open checkpoints. They should also cover the first VIP level offered in the sweep hint, and `SetDoubleActive` for a holiday drop item versus an ordinary one while double rewards are open. Beyond that, the project compiling without new warnings is the main check.